The page that stores a downloaded file in a database table fails when the request has no url parameter. It should write its usual "missing parameters" log entry instead. It also stalls after a few downloads in a row. Each call should fetch and store its file reliably.

Page_Load reads the url query parameter and immediately calls Replace("%26", "&") on it. When the caller leaves url out, QueryString returns Nothing, so the page throws before it reaches its parameter check. The "No se han especificado todos los parametros necesarios" log line is never written. Using the null-conditional ?.Replace keeps Url as Nothing. The existing validation can then handle it like any other missing parameter, which probably also puts an empty "url=" into the log. I prefer this to adding a separate guard in front.

The second problem is in the download loop. It reads wResponse through sr until bytesread is 0 but never closes either of them. The connection stays held, so later requests to the same host probably wait for a free connection until they time out. I close sr and then wResponse right after the loop ends, before [partial] is used. A test should repeat the page call several times against one listener, with different payload sizes and names. Each time it should check that the stored bytes and name match. It should also call the page once without url and check the exact log text.